The existing tests for the user inline form only check the generated XML as text, using substring matches for attributes such as the number value. Nothing shows that the form actually parses back into the model the inline form displays. I want a test that reads the XML into that model and checks that the preselected group, the parameter value and its range, and the grouping all come out as expected.

Today the test for VWUserService calls GetVWUserILF on the user call and then GetInlineForm. It asserts on fragments of the returned XML string, such as a Number element with value 5, and on the parameter and fold strings. Passing substring checks does not prove the XML deserializes into an InlineForm. It also does not prove that the selected list item resolves to the intended group, or that every field belongs to a group. A broken ID or a field left outside any group would slip through.

I will add a second fact that reuses the same setup and turns the string into an InlineForm with DeserializeXmlStringToInlineForm. From the model it asserts three things. First, the first ListField's InitialSelectedId, treated as a 1-based index into Items, points to the "Kleben" entry. Second, the NumberField with InitialValue 5 has a range that includes 5. Third, the field count in AllFields equals the sum of the field counts across Groups. That last check is probably the simplest way to catch orphaned or duplicated fields. The test needs System.Linq and the KfdXml model namespace. No production code changes.